Building and editing logo projects leaks image resources and can fail. When a block is resized, the temporary images it creates are never released. Images saved for each block stay in memory. Converting a Bitmap whose pixel format does not match leaves its working copy undisposed. Images loaded from a file are cut off from their data before they are used. On top of that, the "Flashable {0} created" message shows the project folder instead of the zip that was written. Repeated edits should stay stable, source files should stay free, and the message should name the real output.

Right now ImageFromFile opens a FileStream, calls Image.FromStream and closes the stream at the end of the using block. GDI+ needs that stream to stay open for as long as the image is in use. The comment argues this is fine because the image is only read later through the Bitmap copy made in ImageToStream. But that copy is itself made from the image after the stream is gone, so the reasoning does not hold. Simply leaving the FileStream open would lock the source file for the life of the image. I would rather read the file into a MemoryStream and hand that to Image.FromStream. The stream then lives as long as the image, and the file on disk stays free.

ImageToStream has the opposite problem in its finally block. It disposes the working bitmap only when the caller did not pass a Bitmap. When a Bitmap in a different format comes in, a converted copy is made and then leaked, which the comment admits. The real question is whether the working bitmap is the caller's object, so I will test `bitmap != img`. That disposes every copy made inside the method and never the caller's image. A Bitmap that already matches is passed through untouched, which is still correct.

The callers need to release what they create. In the resize path, both the image from ImageFromFile and the Bitmap from StreamToImage are dropped without disposal. I will wrap each in a using block, nested with the BinaryReader for the second one. In the block-building loop, each image is saved as a PNG and then abandoned, so it should be disposed right after Save. I still want to confirm that nothing later in that loop touches it. The success message formats successTitle with ProjectPath, but the text says a flashable file was created, so resultZipPath is the value it should show.

A test should cover four things. Resizing a block many times in a row should not leak handles or throw, and the PNG in ProjectPath should be overwritten. The source file should be deletable while its loaded image is still in use. ImageToStream should dispose the copy for a Bitmap in a mismatched format while leaving the caller's image usable. The success message should contain the zip path.